The building menu's room-category handler keeps the SQL query string in a local named `qq`, a name that explains nothing. It should have a descriptive name so the code reads clearly. Behaviour must not change, and this is part of a wider tidy-up of unclear names.

When a category is picked, the handler in BuildingMenuController plays the button sound and stores `_current_category`. It then builds a SELECT that joins rooms to room_categories for that id and passes it to `WSql.Exec`. The string goes into a local called `qq`, which says nothing about what it holds. I am renaming it to `query` and updating the single place that uses it, the `WSql.Exec` call. The query text and everything else stay exactly as they are. The same tidy-up renames the unclear stamp tween callbacks in QuestMenu, so the work is consistent.

I am not touching the existing comment about the first row being read without a count check. An empty category still throws there, and fixing that is separate behavioural work. No new test is needed because this is a pure rename. The check is that it compiles and that selecting a category still lists its rooms.